Several screens and the scenario code expect things a character's Parameter does not yet offer. The HP bar needs a display name: the player's name when there is one, otherwise the object's name. Revival needs a way to wipe what skills left behind, such as invincibility, added stun time and element modifiers, while optionally keeping some invincibility bits. The equipment screens need the summed attack, critical guard, defence, evasion and total resistance from equipment options. There is also no named constant for a ratio left at its base value.

Parameter today holds death and destructible flags plus ratio fields such as Ratio_AntiCritical and Ratio_Evade, and per-element resist getters. Callers that want a display name, a post-revival cleanup or equipment totals have to reach into these pieces themselves, or they cannot do it at all. I'm adding small accessors in this partial class. GetPlayerName looks up CharacterLogic on the same object and returns GetPlayerData().playername only when the component, the player data and a non-empty name all exist. Otherwise it falls back to the object's name, so mobs and props still get a label. ClearStatus masks invincibleFlag with the bits the caller wants to keep. It calls SetInvincible(false) and then restores only those bits, if any remain. It also zeroes addedStunTime, ElementDOTRatio and decreasedStunTimeByAttack. Resetting through SetInvincible rather than writing the flag directly probably keeps any side effects that method has.

The sum getters just delegate to the existing GetATK_ADD, GetDEF_ADD and ratio fields. GetResist adds the six resist ratios (F, E, I, P, R, D). The names differ from the existing getters, and I still need to check them against the call sites in the screens. Alongside this, ActionObject gets an ActionIndex property and AbstractLogic gets the scenario setters. Tests should check the name fallback when the player name is empty or missing, and that ClearStatus with a mask of zero leaves no invincibility. They should also check that a partial mask keeps only the bits that were both set and requested.